After the sensor is reconfigured or reconnected, reading axis data can leave some axes without notifications. Axes whose selection matches the previous read are skipped, even though their characteristics are brand new. Every read after configuration should set up all selected axes correctly.

The read path compares `_lastAxisDataMask` with the requested `axisDataMask` and only calls `ConfigureAxisNotification` for the X, Y and Z axes whose bit changed. The sentinel -1 forces all three. The configuration routine fetches fresh GATT services and characteristics, such as `_xAxisDataCharacteristic` from `_dataService`, but it leaves `_lastAxisDataMask` holding whatever the previous session's read recorded. So after a reconfigure, an axis with the same selection as before is skipped. Its new characteristic then has no notification subscription and no handler, and data for that axis never arrives.

The fix is to reset `_lastAxisDataMask` to the -1 sentinel in configuration, just before the characteristics are re-acquired. I prefer that to adding a separate "needs full setup" flag, because the sentinel already carries exactly that meaning. The comment in the read path should now say -1 means no read since configuration. A test should configure, read with a mask, reconfigure, read again with the same mask, and confirm every selected axis gets notifications.